Several UI tests call protected Control methods such as OnKeyPress, OnValidating, OnKeyUp and designer hooks, and each one spells out its own reflection code. I want one shared way for all tests to do this, so the tests stay short and the lookup is not duplicated.

This test puts focus on the box, gets OnKeyPress from typeof(Control) with Instance|NonPublic, turns it into an Action<KeyPressEventArgs> bound to the box, and calls it for every key. The validation helper and the search-manager test do the same for OnValidating and OnKeyUp. The search-manager test even uses MethodInfo.Invoke instead of a typed delegate. The designer tests already have a private Protected<TDelegate> helper that does this cleanly. The other files do not use it because it is private to that class.

I'll move that helper into a public static class Protected with a Method<TDelegate> method, in the shared test support file. Then every call site, this one included, binds through it, and the System.Reflection usings can go. One difference to note is that the helper resolves the method on target.GetType() rather than typeof(Control). Protected inherited members are still found there, and virtual dispatch means overrides run either way. A derived overload with the same name could make the lookup ambiguous, though, so that is worth checking. Existing tests should pass unchanged.